The Extensions helpers have small stylistic clutter: a redundant explicit type argument on ElementAt in the description lookup, and a throwaway local variable in the string-host PingHost overload. Tidy these up so the code reads cleanly, with identical behaviour.

Today the description helper takes the first DescriptionAttribute with ElementAt<object>(0), but attributes is already an object array, so the type argument is inferred and adds nothing. The string overload of PingHost parses the host into a local named host2 and then passes it straight on; the local has no other use and its name says nothing. I inline the parse call into the PingHost call and drop the explicit type argument. This matches the cleanup elsewhere, such as dropping redundant class qualifiers and single-use locals in the view models.

Behaviour must stay the same. Parse still runs inside the try, so a host name or malformed literal still throws, is logged via Log.Error and falls through to the not-up path. The attribute branch still uses only the first attribute and still falls back to value.ToString(). Existing tests should cover this: an IP literal, a host name treated as down, and an enum value with and without a Description.